Subscribing to ISY events is confusing because the same kinds of notification come out under different names depending on which part of the library raises them. Some code paths fire OnUpdateEvent, OnAddEvent and OnTriggerEvent, while others fire the short, unclear aa and ac. A client that listens for triggers through one of these misses the triggers raised through the other. I want one consistent, clearly named set of subscription points: node updates, value changes and triggers. Every part of the library should raise the same one for the same kind of event, so a single subscription sees everything of that kind.

In this file, the handlers that see an ISY value change or a node addition build an updateEventArgs (uea) and a triggerEventArgs (tea). They then call whichever delegate they were written against. The update paths use OnUpdateEvent, the two add paths use OnAddEvent, and every path, including the ELK security handler, uses OnTriggerEvent. The other files do the same work with aa for node updates and ac for triggers. So a trigger from the energy meter, the NTP time check or the watchdog goes to ac, but a trigger from this file goes to OnTriggerEvent. A subscriber has to know about both names to see all triggers. That split is the real defect. The cryptic names only make it harder to notice.

I am folding these into three delegates on the ISY object. trigger_subscribers takes every trigger. node_subscribers takes node refreshes, replacing aa. change_subscribers takes the value-change notifications that OnUpdateEvent carried. I could alias the old names onto the new ones instead, but that keeps two ways to subscribe to the same thing and leaves room for new code to pick the wrong one. A straight rename everywhere is cleaner.

The two OnAddEvent sites need a decision each rather than a mechanical rename. The add near the top of this file builds a uea of the value-change kind, so it goes to change_subscribers. While there, I am lowercasing its "Add" tag to "add". That probably brings it in line with how change listeners key on that string, but I still need to check any consumer that matches "Add". The second add site produces a node-level update, so it goes to node_subscribers. The existing conditions stay as they are: the first update path still fires only when changed is set, and every call stays behind a null check. The order also stays the same: the update goes out before the trigger in each handler that raises both, which the comments in the other files say subscribers rely on.

The field declarations and every external subscriber, such as service or UI code that attached to OnUpdateEvent, OnAddEvent, OnTriggerEvent, aa or ac, have to move to the new names, or the build will break. That is the point, since it shows every caller I missed. A test should attach one handler to trigger_subscribers and check that it receives triggers from this file's update, add and ELK paths as well as from the energy and time handlers. It should also check that an add reaches change_subscribers with "add", and that raising events with no subscribers attached does not throw.